The formatter test only checks that the Data Formatter dialog shows the prefix/suffix and data-format entries read from the device. Nothing checks that those entries come back after a configuration file is saved and reopened. That is a gap, because users depend on Save As followed by Open to bring back their formatter setup. The test should confirm the exact rows the dialog shows. It should then show that the same rows appear again after a Save As to a temporary file, clearing the in-memory entries, and an Open of that file.

Right now the test clicks the device-connect menu item. It then selects the "Data Edit" node under the second top-level node of m_trvLeftDisplay. It searches every built form in m_pConfMgr for the "Data Formatter..." button and drives FormDataFormatter to capture the first row of m_LstBxPrefix and of m_pLstBxDataFormat. It also checks that m_pRadioBtnDFRequired is checked. This all runs once, inline, and the captured pRows are not asserted at this point. The Save/Open path for formatter entries goes untested.

I want to run that dialog inspection twice, once after connecting and once after a round trip through a file. So I wrap the existing navigation and dialog driving in a local Action and call it at both points. I don't copy it into a helper method, because it captures pMain and writes pRows, and a lambda keeps that simple. After the first call I pin the exact row text: "Code 128    Suffix: X" and "Pri    Any Terminal    QR Code    Any length    {F1}". That ties the expected display to the device replies asserted just above.

For the round trip I use a fixed file name in the temp directory and delete it first, so a stale file can't make the test pass. The file dialogs are modal, so I reuse ImagingTests.AnswerFileDialog to answer them, passing the path and the same second argument of 1 for both Save As and Open. I still need to confirm what that argument means there. The menu items are m_mnuScnFileSaveAS and m_mnuScnFILE_OPEN. Between save and open I clear m_ObArrayPrefixSuffix[0] and m_ObArrayFormat[0] on frmApplicationWindow.m_pDevice. Without that, the second read could just show data that was never cleared from memory. I also set pRows to null, so that if the dialog path fails the old value can't slip through. I delete the file again right after the open.

Some edge cases. Opening a file probably rebuilds the forms in m_pConfMgr and may change the tree selection, which is why the lookup of the tree node and the button sits inside the repeated action rather than being cached. If the button isn't found after the open, the null pDataFormatter fails loudly, and that is acceptable. The temp file is only deleted inline, not in the finally block, so a failure between save and open can leave it behind. The up-front delete on the next run covers that.

The only new import is System.IO, for Path and File. What the test has to pin down is that the rows and the "Required" radio state seen after Open match the values seen before Save, even though the in-memory arrays were emptied in between. That proves the entries really pass through the file. The final assertion on the second pRows value is still needed at the tail of the test.